The general rewards screen still refers to team types and item ranks by names that no longer match the shared enums. This breaks the build alongside the other screens and managers that ask the game state manager for the user's proxy. Bring this screen in line with the current names so it compiles again. Nothing about the screen's behaviour should change: the right player-card effects and sounds should still play for each rank, currency effects should still play when no player card is included, and the post-reward flow should still read the user's team.

This screen uses two enums that have been tidied up project-wide. It reads the user's game state proxy with `TeamType.UserTeam`, and it tracks the best player card in a pack through `ItemRank`. For that it uses a sentinel of `ItemRank.Undefined` and rank members with numbered prefixes, from `Rank01_Bronze` up to `Rank08_Legend`. Callers elsewhere have passed `GetGameStateProxy` a whole range of spellings for what looks like the same team: `Player`, `Home`, `HOME`, `TEAMTYPE_HOME`, `USER`, `Basic`, `Local`. All of those are moving to the single `TeamType.User`. Once the enums carry only the new names, this file no longer compiles.

The fix is a straight rename at every point of use. The `_HighestRankPlayerCard` field initialiser and the reset at the top of `FindHighestRankPlayerCard` both move from `Undefined` to `None`. The case labels in the FX switch become `Bronze`, `Silver`, `Gold`, `Platinum`, `AllStar`, `Superstar`, `Champion` and `Legend`. I have to watch the casing of `Superstar`, because it no longer matches the capital S of the old `Rank06_SuperStar` or of `RewardViewManager.SuperStarPlayerEffects`. The effects property keeps its own name, and only the enum label changes. The proxy lookup in the next-screen path becomes `TeamType.User`. Each case keeps its effect list and audio cues exactly as they are.

I could keep the old names alive as aliases on the enums so that files like this one need no edits. I'd rather not. That would keep the duplication the cleanup exists to remove, and in a switch, duplicate enum values that share a number cause compile errors for repeated case labels. Editing each call site keeps one spelling everywhere.

There are edge cases that depend on code outside this file. `FindHighestRankPlayerCard` picks the highest rank, probably by comparing enum values. So I need to confirm that `None` still sorts below `Bronze` and that the rank order is the same as before. If it is not, a pack with only bronze cards could still report `None` and play currency effects instead of card effects. I also need to check whether any rank values are serialized as integers or strings in tuning or saved data, because a rename or renumbering would change how they load. On the team side, `TeamType.User` has to give back the same proxy that `UserTeam` gave here, and `proxy.userTeam` must still be filled in for the advert and games-played check in the next-screen logic.

Beyond this screen, every other caller of `GetGameStateProxy` and every other use of `ItemRank` has to move to the new names at the same time, or the build stays broken. Some are already going over, including the store, options, tournament manager, splash and in-game console. There may be more that need a search. Scenes or prefabs that store these enums as serialized fields also need a look.

A test should pin down the rank-to-effect mapping. A reward with no player cards should play the currency path. A pack whose best card is Legend should trigger the legend effects and the high-class audio. A mixed pack should resolve to its highest rank, which shows that the ordering survived the rename. A second check should confirm that leaving the screen still reads the user's team from the proxy.